The extensions can only stamp creator/modifier id, name and time into dictionaries. Code that saves typed entities, such as the extend-field value rows (CreateID, Creator, CreateDate, ModifyID, Modifier, ModifyDate), has to set those fields by hand. It needs the same AppSetting-driven stamping for any entity, optionally for a given user.

Right now SetCreateDefaultVal and SetModifyDefaultVal work only on Dictionary<string, object>. They route through a private SetMember that reads UserContext.Current and writes the field names configured in AppSetting.CreateMember or AppSetting.ModifyMember. The extend-field save path builds typed entities like Sys_TableExtendData, and tests build their own entities. Both need the same audit stamping without first turning rows into dictionaries. I'll add generic overloads on T that take an optional UserInfo. The fallback is UserContext.Current?.UserInfo and then an empty UserInfo, so code running outside a request still works.

I'm using reflection with IgnoreCase over public instance properties because the configured names may differ in case from the entity's. A null field name becomes "" so GetProperty just returns null. Entities that lack a configured property are skipped rather than throwing. One risk is a type mismatch, for example a non-nullable int versus User_Id, or a string date column; I'm assuming the configured columns match. Tests should check that a passed user wins over the context user and that a missing property is ignored.